The communication settings tests do not check what happens when a network scan fails. A test covers the status message for setting the active path with nothing selected. Nothing confirms that a scan against an unreachable gateway reports a failure in the page status and leaves the device list empty. I want that covered, and I want the test to then switch back to the working controller stub and carry on as before. That way a regression in scan error handling shows up in tests instead of in the UI.

The constructor picks a free loopback port by briefly starting a TcpListener. It launches the controller stub on that port with two nodes and registers gateway GW-comm on localhost at that port through Host.Batch. The port lives only in a local variable, nPort. That is fine while nothing after construction needs it, but the test I want to extend has to point the session at a dead gateway and then come back to the real one.

So I'm promoting the port to a readonly field, _nPort. The constructor uses it for both the process arguments and the gateway command, and the test can reissue "online gateway GW-comm localhost " with the same port. I could add a second gateway entry instead of overwriting GW-comm. But reusing the same online gateway command keeps the setup symmetric, and since the command probably replaces the active gateway, it leaves the session as the rest of the test expects. For the failing case I register GW-none on localhost port 1, which is almost certainly not listening.

The test should assert that ScanNetwork leaves a status starting with "The scan failed: ". I check only the prefix because the rest is probably the underlying exception text and depends on the platform. It should also assert that _page.Devices.Items is empty, so a failed scan doesn't leave stale or partial entries. After restoring the real gateway, the existing steps continue: cancelling through BeforeActivePathChanged, scanning, and selecting the first device. Those steps also show that recovery after a failed scan works.